The host scene that stands in for the game's scene assigns only some of the popups the game expects. The death-revive offer, the reward screen, the gift-opening screen, the loading overlay and the time-out popup are not available. As a result the revive, gift and ad flows cannot be played or tested under the host, and the game probably breaks when it tries to show one of them. I want each of these popups to exist with the parts and buttons the game looks for, and with the buttons doing what they do in the real game. Then scenarios like "die past a third of the target, buy a revive with diamonds" can run end to end.

Right now the scene builder gives GameMaster a lazily built asset for Canvas_Diamonds, Popup_Guide and Canvas_SurvivalLock through Engine.Asset, and stops there. ReviveSence, Canvas_Reward, Canvas_OpenGift, Canvas_Loading and Canvas_TimeOut are never assigned. The game instantiates these when the hero dies with a revive available, when a reward or gift is granted, while an ad loads, or when time runs out. Under the host those paths probably end in a null prefab, so none of the ad-related behaviour can be checked.

I'll follow the pattern the file already uses. Each popup gets a small builder that assembles a UI root from the existing Image, Button, Text, Skeleton and Animation helpers, and each is registered through Engine.Asset so it is only built when first needed. I won't hand-place components at the call sites. What matters most is the hierarchy and the names, because the managers and the tests find children by them. The revive popup needs a "UIs" child holding Button_Ads, Button_Buy, Button_Close, Text_Info and a CountDown skeleton. A test taps "ReviveSence(Clone)/UIs/Button_Ads" by path and reads "Text_Info: You have a chance to revive" from the status dump. The buttons are wired with OnClick to the manager methods by name: AdsRevive, DiamondRevive and CloseRevive on ReviveManager, CloseReward on RewardManager, ScreenClick, ClickButtonUse and ClickButtonClose on OpenGiftManager, and ClosePopup on TimeOutManager.

There are some details to get right. OpenGiftManager expects its three sprite arrays to be filled, so I'll give it five sprites each for Part1_, Part2_ and Part3_. Its full-screen background is a button so that a tap on the screen advances the gift. The gift and countdown skeletons need animation names and durations the managers will ask for. The countdown ends in a fail, so its length has to be sensible. The time-out popup has a Text under its close button, and the gift's use button has one too, so the status dump will show duplicate "Text" names. Loading needs Animation components on its images, since the manager probably plays them. I'm making Reward and Loading public because they may be wanted outside this builder. The others stay private like their neighbours.

Other parts have to move as well. The status dump should list the buttons on screen, using parent/name where two share a name, and which ads are showing, so tests can read what is tappable. Swallow moves onto GameRun and places the enemy away from the others, so a kill doesn't take a neighbour with it. The existing level tests switch to it.

Tests should pin down the following. A death past a third of the target shows ReviveSence and not Game_Fail. The fifth round's interstitial waits while the revive is offered. Buying the revive takes gold from 40 to 10, resumes Playing and hides the popup. A second death then fails and the interstitial shows. With only 10 gold, Button_Buy is hidden and DiamondRevive does nothing. The video revive shows the video and then resumes play, counting one ad play. Letting the countdown run out leads to Game_Fail and removes the popup.